Doc comments across the presentation viewmodels still cite design documents by section, for example "architecture.md §15", "grand_cru.md §14", "CODE.md §6.6" and "ADR 0025". Those references break or mislead when the documents move or are renumbered. The comments should read on their own, with the explanation kept and the pointers to outside documents gone.

In the batches page viewmodel, three summaries carry pointers. MovementLimit's comment cites architecture.md §15, the Affix comment cites §12.3, and the TableChrome comment cites §12.7. The sentences already say the reason: reads bound memory, the currency affix is empty when the glyph goes once per column, and the row resolves the locale's tile sizing. Each citation only adds a dependency on a document's numbering. I will cut the parenthetical or clause and fix the punctuation so the prose still flows. That works better than updating the section numbers, which would go stale again.

The other viewmodels carry the same habit and need the same sweep. The staff roles page cites grand_cru.md, CODE.md and an ADR number, and the return completion records cite §6f, §6dd and PAY-06. Where a reference was the only thing naming a concept, as with "an ADR 0025 Read", I will replace it with plain words such as "a plain Read". Code and constants such as PageSize and MovementLimit stay unchanged, so this is comment-only and no test changes. A grep for "§" and ".md" across the presentation layer should come back empty afterwards.